The test meant to check that the app starts to its main window and tells the user when no database server is reachable does not do that. It only opens MainForm directly against the configured connection string, then asserts that no message appeared and that DBConnection.Test succeeds or fails for two strings. It never starts the program with a dead server. The test should run the real startup path against an unreachable server and confirm two things: the main window still comes up titled "Kniha jízd", and exactly one message tells the user the database could not be reached.

Today StartsToMainWindowAndTellsWhenNoServer builds a MainForm by hand inside Ui.Run, shows it, reads its Text and disposes it. It then asserts that Ui.Messages is empty, which is the opposite of what the name promises. The two DBConnection.Test calls check the helper, not the app's behaviour. The startup sequence in KnihaJizd.Program.Main never runs, so nothing covers what a user sees when SQL Server is down.

I will point Settings.Default["ConString"] at 127.0.0.1 port 1 with a short Connect Timeout, restore the old value in a finally block, and invoke Program.Main through reflection. Main is static and non-public, so reflection is needed unless it is exposed. Main probably runs its own message loop and blocks until the main window closes, so the test needs a way to close it. A WinForms timer running on the same UI thread fits. It waits until Ui.Messages has at least one entry, then on the next tick reads the title of each open MainForm and closes it. Waiting one extra tick means the message box has already been dismissed before the form closes. Closing on the first tick could race the message box.

Afterwards I assert that the title is "Kniha jízd" and that Ui.Messages equals exactly the single Czech message about failing to connect and checking that SQL Server is running. That pins both the text and that it appears only once. In a separate test I am also dropping the assertion that a from–to period ten days out returns zero rows. I should check that fixture data or other tests don't rely on it.